In the two-thumb range slider, a touch near both thumbs always grabs the second one, even when the first is closer. When both thumbs sit together at the high end, the slider gets stuck. A touch should pick the nearer thumb, and a tie should pick whichever thumb can still move.

On touch start, the handler checks each thumb on its own: it measures the horizontal distance from the touch to fr1 (fr1.X + 10) and to fr2 (fr2.X + fr2.TranslationX + 10), and sets active to each thumb that is within 50. Because the fr2 check runs second and always overwrites, fr2 wins whenever both thumbs are in range. So when the thumbs are close, the user can't grab fr1 even by touching it directly. When both are stacked at the right, fr2 is picked and probably has no room to move right, so the range can't be narrowed from that side.

I will compute both distances first and make the choice exclusive. fr1 wins if it is within 50 and strictly closer than fr2. On an exact tie, fr1 wins only if fr1.X > 20, meaning the thumbs are stacked away from the left edge. Otherwise fr2 is picked if it is within 50.

The threshold of 20 is a rough test for "not at the left edge". It probably needs checking against the slider's real layout and minimum position. fr1's distance ignores TranslationX while fr2's includes it, so I should also check that this matches how fr1 is actually moved.

Tests should pin down:
- a touch nearer fr1 with both thumbs in range picks fr1;
- stacked thumbs at the left pick fr2;
- stacked thumbs at the right pick fr1;
- a touch beyond 50 from both leaves active at 0.